Errors from an in-memory join of record sets from different databases (a MultiRecordSet) do not come through to the user in a usable form. If a join names an unknown record set or field, repeats a join, joins a record set to itself, or leaves a record set unjoined, the reported error code does not match the one that the message lookup and callers check. The user probably gets no clear message or a wrong one. Each such mistake should give its own join error code and the matching readable message, such as "Recordset Others not found.", and a plain "=" join should work.

The join converter checks each join row in turn. It parses the condition with DatabaseParser.ParseJoinCondition and then finds the left and right record sets by name. It looks up both fields in their record sets and confirms that every record set is used. It then rejects circular references, duplicate rows, joins of a record set to itself, numeric/non-numeric type mismatches and rows that link to nothing. For every failure it sets an errorCode, and for every failure except a condition that does not parse it also fills additionalErrorText. The codes it sets all come from an older MultiDatabase* family: MultiDatabaseInvalidInnerJoin, MultiDatabaseDatabaseNotFound, MultiDatabaseJoinFieldNameNotFound, MultiDatabaseRecordSetNotLinked and others.

The message side is being reworked around one consistent set of names. It now compares against JoinRecordSetNotFound, JoinFieldNotFound, JoinRecordSetNotUsed, JoinWithSameRecordSet, JoinDuplicateRows and InvalidJoinFormat, and None replaces NoError. Those are the codes the converter has to produce. Otherwise a join mistake probably ends up as an unmapped code with no readable text. I am keeping this file's job narrow: each branch keeps its condition and its additionalErrorText. Only the code it reports changes. A "not found" record set becomes JoinRecordSetNotFound, a missing field becomes JoinFieldNotFound, and an unused record set becomes JoinRecordSetNotUsed. The circular case becomes JoinCircularReference, duplicates become JoinDuplicateRows, and self-joins become JoinWithSameRecordSet. Type conflicts become JoinMismatchedTypes, unlinked rows become JoinUnlinkedRow, and a condition that does not parse becomes InvalidJoinFormat.

I could keep the old names as aliases in the enum and change only the lookup. That would leave two names for each failure and invite the same drift later. Renaming at the point of use means the compiler catches any spot I miss.

The arguments for the message formats have to line up with what the lookup expects. JoinRecordSetNotFound formats _additionalErrorText[0] as the record set name, and the converter passes joinFieldName1.RecordSetName or joinFieldName2.RecordSetName there. JoinFieldNotFound takes the table and column joined with a dot, which matches "Field [join_customers.country] not contained in the recordset." JoinWithSameRecordSet needs two arguments, and the converter supplies the record set name and the original row number. The circular and duplicate cases pass two row indices. I will leave that ordering as it is.

The operator default also needs a look. dbOperator starts as DbOperator.Unspecified and goes to ParseJoinCondition by ref. If the parser leaves it alone for a plain "=" condition, which is probably the case, the join row carries Unspecified instead of Equal. I will start it at DbOperator.Equal so an ordinary equality join gets the right operator, and any other operator the parser recognises still overwrites it. The file also picks up a using for Seagull.Data.XmlSerialization.XmlSerializationUtility. Some setup type it relies on probably lives there now, though I still need to confirm which one.

Other code must change along with this: the DatabaseErrorCode enum itself, the message lookup (already using the new names), and every place that compared against NoError or the old names. Tests should run a real two-database join, PostgreSQL parts against MariaDB customers, and check the joined rows in order. A theory test should feed bad joins and assert both the exact code and the exact message, for example JoinRecordSetNotFound with "Recordset Others not found." and JoinFieldNotFound with the field text. A separate test should read the setup XML, find entries in it and write it back unchanged.